In the weather download code, the list of request entries built for the download is held in a variable called `temp`. That name tells a reader nothing about what it holds. The same list feeds the size estimate, the step count for the progress bar and the per-file requests. The variable should have a name that says it holds weather entries, with behaviour unchanged.

Right now `con.BuildWeatherEntries(Web, this.model.CurrentLicence)` returns a list of strings, and I store it in a local called `temp`. That one list is used three times: `con.EstimateDownloadCost` takes it to build the DownloadRequired message, its `Count` becomes `NumberOfDownloadSteps`, and `temp[i]` supplies each `RequestString` inside the cancellable download loop. With a name like `temp`, a reader can't see how the progress count and the requests are tied together, even though the comment already says the bar runs over this list's length. I'm renaming it to `weatherEntries`. The same kind of cleanup of vague locals is happening in nearby code.

Because this is only a rename, the type, the value and the order of use all stay as they are. I have to update every use inside this method so it still compiles, and I'll check that no other `temp` in the same scope is affected. No test should change. The existing download and progress-count behaviour should still pass unchanged.